Several view models name their properties like private fields, with a leading underscore, even though they are full properties that raise change notifications. In the crop-year view model, the public full huller list and the full handler list are called `_hullersWithYears` and `_handlers`. A loader method there is also misspelled "Assignemnts". The same pattern shows up in other view models, along with vague local names like `tuple` and `deviceInfo`. This makes the code harder to read and invites mistakes. I want the names to follow normal C# conventions and say what they hold, with no change in behaviour.

In this view model, `_hullersWithYears` is a public property backed by the field `hullersWithYears`. Its doc comment says it holds every huller row across all crop years, and `Hullers` is the per-year slice of it. `_handlers` is a public property backed by `allHandlers` and holds every handler the grower has. Both setters return early when `object.Equals` finds the value unchanged. Otherwise they store the value and call `NotifyPropertyChanged` with `nameof` of the property. Setting `SelectedCropYear` filters both lists with a null-conditional: hullers by their single `CropYear`, handlers by whether their `CropYears` list contains the value. The loader fills both properties from the API and builds the crop-year lists from them.

Nothing here is broken at runtime. The problem is readability. A leading underscore tells a C# reader "private field", yet these are public properties with change notification, and their real backing fields carry different names. On top of that, `LoadHandlerGrowerFieldAssignemnts` is misspelled, so it is hard to search for.

For the huller list I am choosing `HullersWithYears`, which mirrors its backing field and its doc comment. For the handlers, the obvious name `Handlers` is already taken by the per-year slice, so I will use `AllHandlers`. That also matches the backing field `allHandlers` and keeps the full-versus-filtered distinction clear next to `Hullers` and `Handlers`. I am renaming rather than collapsing the properties into their fields because the notifying setters may matter to bindings, and keeping them keeps behaviour identical. Because the notifications use `nameof(this.X)`, the event names follow the rename automatically and no string literals need editing.

The same cleanup applies in the other view models. In the handler-grower menu, the private `_usdas` property that feeds the charts becomes `USDAs`. In the media viewer, `_bytes` becomes `PrintableBytes`, and the class summary and the comment in the gallery constructor are updated to use the new name. In the shipment view model, the cast `tuple` local becomes `wrapper`, since it is a `ManifestWrapperModel`, not a tuple. In the notification settings view model, `deviceInfo` becomes `deviceUniqueID`, because it holds the result of `GetDeviceUniqueID`.

Since `HullersWithYears` and `AllHandlers` are public, renaming them breaks anything outside the class that refers to the old names. XAML bindings by string path are the risk, because the compiler will not catch them. I need to search the project and its views for `_hullersWithYears` and `_handlers` and update every hit. Every call site of the misspelled loader also needs the new spelling; the compiler will flag those. Comments that mention the old names, such as the "if _handlers is not null" note, should change too so they stay accurate. The null checks, the `SelectMany`/`Distinct`/`OrderByDescending` year building, and the filtering logic stay exactly as they are.

Tests should confirm that behaviour did not move. After the loader assigns both lists, setting `SelectedCropYear` should give `Hullers` only that year's hullers ordered by `HullerName`, and `Handlers` only handlers whose `CropYears` contain the year, ordered by `HandlerName`. Both should come out null when their source is null. A test should also check that assigning a new list raises `PropertyChanged` with "HullersWithYears" or "AllHandlers", and that assigning an equal value raises nothing. For the media viewer, a one-image gallery should still pass that image's bytes to the print service, while a gallery of several images leaves them null.